Two problems in the variable-watch list. The check that should stop a variable from being added twice never catches duplicates, so the same variable can appear more than once. Also, removing a row does not mark the list as modified, so the removal can go unsaved.

The duplicate check compares each `_List[i].VarName` to the bare name `MyVn` or the bare address `MyAd`. The stored names probably carry a prefix, "$" for a named variable and ":" for an address, so a plain comparison never matches and duplicates pass. I will compare against "$" + MyVn and ":" + MyAd instead. Variables can also be stored under a user-generic form, so when `GetUserGeneric(MyVn, out MyUg)` succeeds I also compare against `MyUg`. That way one variable entered by name, by address or in its generic form is recognised as already present. I still need to confirm the prefixes match how entries are actually built when inserted.

Separately, deleting a row in the `GridVar` removal handler rebinds `ItemsSource` but leaves `_FlgSave` alone. Setting `_FlgSave = false` there marks the list as unsaved, which matches how other edits appear to behave. Tests should add the same variable in each of the three forms and expect the "already inserted" error. They should also check that deleting a row makes the save state dirty.